On a fresh machine, launching LMMpro never registers the .lmm file type. Registration only runs when the association is already there, so .lmm files never get linked to LMMpro and its "Open data" verb. Registration should happen when the association is missing.

Right now startup builds a FileAssociationInfo for ".lmm" and only calls Create("LMMpro") and sets ContentType when fileAssociation.Exists is true. The ProgramAssociationInfo for fileAssociation.ProgID is handled the same way: the "LMMpro Data File" entry with the "Open data" verb running "notepad.exe %1" is created only if it already exists. Both conditions are inverted. On a clean system nothing gets written, and where the association exists it gets recreated every time. The fix is to negate both checks so creation happens only when the key is absent. The surrounding catch-and-ignore behaviour stays as it is, so a registration failure still does not stop startup.

To test this, I'll delete the ".lmm" and "LMMpro" keys under ClassesRoot before running Main. Afterwards I'll assert that ".lmm" has a default value of "LMMpro" and that the LMMpro\shell\Open data\command default value is "notepad.exe %1".